CacheDrive no longer builds. The surrounding drive and exception APIs it relies on have moved on. The constructor still takes the old session profile type, it reads and cleans the profile's property bag under the old member name, and it asks cancellation exceptions for their error code through a method that no longer exists. The cache drive needs to compile again against the current APIs, with its behaviour unchanged. That covers dropping any stored keyboard password and logging upload cancellations.

Right now the CacheDrive constructor accepts a DriveContext and a SessionProfile and passes both to its base class. It then removes a "KeyboardPassword" entry from Profile.Properties if one exists. From the profile's CacheConcurrent* upload and download settings it works out the cap on concurrent transfer threads. In two upload paths it catches exceptions and checks whether a CngException carries AbortErrorCode. If so, it logs a cancellation message and does not treat the exception as an ordinary failure. That check goes through GetErrorCode().

The base class and the profile type have changed. The constructor now has to take Sftp.ConnectionProfile, and that profile exposes its key/value bag as Values rather than Properties. The exception type now offers GetCode(). I could wrap the new APIs in local helpers to keep the old names alive. That would only hide the mismatch, so I'll update each call site directly. I'm also adding a using alias that maps DriveBase to Certificates.RemoteDrive. The alias probably lets the base-class reference resolve without an ambiguity with another type of the same name. I'll confirm what the class declaration actually needs.

The edge cases stay the same. A profile without "KeyboardPassword" is left alone. An exception that isn't a CngException, or that has a different code, still goes down the normal error path. The PreconditionFailed revision reset is untouched. I still need to check that ConnectionProfile carries the CacheConcurrent* members the thread cap uses. A test should cover three things: a profile holding "KeyboardPassword" loses that entry on construction, an exception with code AbortErrorCode logs the cancellation message, and any other code does not.